The smart board client hardcodes its network ports as bare numbers. The teacher's port 8091 is repeated across the class-info, join, heartbeat and leave requests, and the listener ports are hardcoded too. Ports should come from one shared definition so they stay consistent and are easy to change.

In this helper, GetClassInfoFromTeacher calls HttpConnectionUtil.RequestData against the teacher's IP on a literal 8091 with the "getclassinfofromteacherforsmartboard" action. The same literal appears in the join, heartbeat ("sendsmartboardstatus") and leave requests elsewhere in the smart board code. The startup code also hardcodes the listener prefixes for 8093 and 8096. If the teacher side ever moves its port, every one of these literals has to be found and edited, and missing one breaks only that request.

I'm pointing all of these at the shared SolveNex.Constants values: CommunicationConstants.PORT_CLIENT_LISTENER for the teacher calls and the LISTENER_* prefixes for the local listeners. That means adding the using directive in each file. This helper's behaviour stays the same, provided the constant is 8091, and I still need to confirm that. A test should check that the constant is 8091, that the prefixes resolve to the old 8093 and 8096 strings, and that the class-info request reaches the expected port.